Every localization key file under FENTATIA.Localization.Keys declares nested Key, StringKey and AllKey types at each level. Each one names its base type through a Base. qualifier, and the Key constructor's oldResxKey parameter is typed the same way. That ties every file to one way of reaching the shared base types. We want all these files to refer to BaseKey, BaseStringKey and AllKeysBase by their plain names. The key types should still derive from the same bases and behave as they do now.

At each nesting level (the outer class, then Actions, then Add), these files declare a Key deriving from Base.BaseKey, a StringKey deriving from Base.BaseStringKey, and an empty AllKey deriving from Base.AllKeysBase. Key's constructor takes a string plus an optional Base.BaseKey oldResxKey, defaulting to null, and passes both to base. An implicit operator turns a string into that level's Key with a null old key. The doc comments describe the intended hiding: inside Add, Key means Add's own type, not the outer ones. Because the base types are always written with the Base. prefix, every file depends on that qualifier resolving the same way from deep inside the nesting.

I am dropping the qualifier and using the simple names BaseKey, BaseStringKey and AllKeysBase. These names differ from Key, StringKey and AllKey, so the nested declarations cannot hide them, and the hiding scheme for Key is unaffected. Before this compiles, I still need to confirm that the three base types are reachable by simple name from FENTATIA.Localization.Keys. That means they are declared in that namespace or an enclosing one, or brought in by a using directive. I also have to apply the same edit to every key file, the ones not in front of me included. If a generator emits these files, it probably needs the same change so a regeneration does not restore the prefix.

The constructor signatures and the implicit conversions stay exactly as they are; only the way the base type is named changes. A test should confirm that each level's Key is still a BaseKey, StringKey a BaseStringKey and AllKey an AllKeysBase. It should also check that assigning a string inside Add yields Add's nested Key with a null old key. Building the whole project should be enough to show that nothing still refers to the Base. form.